The buffer handling in the meter protocol class is hard to read and review. The serial, ID and version buffers are sized with a bare 16 repeated in several places. Padding is stripped with an unclear `new char[1]` argument. The relay-refusal result is written as a long decimal number, and byte sizes use an over-specified generic call. Reviewers have to work out what each of these means. I want this code to state its intent plainly. Everything observable must stay exactly the same: buffer sizes, returned strings, and how the refused-relay result is handled.

Several methods in this class follow the same pattern. Each allocates a managed byte array and an unmanaged block of matching size. It calls a native routine, copies the bytes back, frees the block, and decodes the result as text with trailing zeros trimmed. The detect routine, GetSerial and GetVersion all size their buffers with a bare 16. GetVersion does this twice, once for the ID buffer and once for the version buffer. Across the class the byte size is computed with `Marshal.SizeOf<byte>(buffer[0])`, and zero padding is stripped with `TrimEnd(new char[1])`. The write-load-state path compares the result against `2147483648u`.

None of this is wrong, but each form hides its meaning. The 16 appears for three different purposes, serial, ID and version, and nothing says whether those are the same limit or three limits that happen to match. `new char[1]` only works because a fresh char array holds a single `'\0'`, which a reader has to stop and reason out. The decimal constant is the high bit, and the comment above it already calls it 0x80000000. The comment and the code should read the same way.

My plan is to give each of the three sizes a named class constant: one for the serial, one for the ID and one for the version. Each gets the value 16, so the allocations and the sizes passed to the driver stay byte-for-byte identical. I keep them as three separate constants rather than one shared "16". They describe different fields from the driver, and naming them apart keeps them independent if one ever changes. I have to make sure the class actually declares these constants with value 16, or the file will not compile. The other fixed sizes, 60, 12, 20 and 64, are each used in only one method, and 12, 20 and 64 sit next to their own local variable, so I leave them alone.

For the size calls I drop the explicit `<byte>`. With a byte argument, type inference should pick the same generic overload, because an identity conversion beats boxing to object. Even if the object overload were chosen, a boxed byte still measures 1. Every `TrimEnd(new char[1])` becomes `TrimEnd('\0')`, which trims the same single character. The relay check compares against `0x80000000u`, which is the same value, so a refused relay change still returns false and any other nonzero result still throws.

Some behaviour stays exactly as it is, because this is only a readability pass. The firmware upload and password paths index element zero before allocating, so an empty array or password still throws `IndexOutOfRangeException` as their comments say. The serial is still cached in `_serialNumber`, and the version is still cached as id + "_" + version. I do not touch the native signatures or the way results are decoded, ASCII for serial and version and UTF-8 for the others.

To pin this down, a test against a stubbed driver should check a few cases. GetSerial should return the text with its trailing zero bytes removed and nothing else trimmed. GetVersion should return the ID and version joined by an underscore, both without padding. The buffer size passed to the native read calls should still be 16. Setting the load state should return false when the driver reports 0x80000000 and throw on any other nonzero code.